The message classes in PlasticPipe.PlasticProtocol.Messages call the version helper through a partly qualified Serialization.MethodVersion prefix. This is noisy and depends on how the name happens to resolve. Every message should call MethodVersion by its simple name, with identical wire behavior.

Right now Serialize writes the version with Serialization.MethodVersion.Serialize. Deserialize reads it back with Serialization.MethodVersion.DeserializeCheckVersion(reader, 0, 3), and other messages use the CheckVersionZero or CheckVersionOne variants. The Serialization. prefix is a relative qualifier. It probably resolves through an enclosing namespace, so it is fragile if the namespace layout or using directives change, and it reads inconsistently next to the fully qualified Codice.CM.Common.Serialization.PlasticBinaryWriter in the same signatures. I'm dropping the prefix and calling MethodVersion directly. I'm not spelling out a full namespace because the short form is what the rest of the message code already does for SerializedObjectManager and LongArray.

This only works if MethodVersion resolves unambiguously from these files. I still need to check where that type lives and whether a using directive or the enclosing namespace already brings it in. The same edit has to be made in every sibling message class so they stay consistent. Nothing about the serialized format changes, including the version bounds passed to DeserializeCheckVersion. A round-trip serialize/deserialize test per message, plus a clean build, should confirm that.